The tests check that a short or missing file is refused on open without touching the loaded data. Nothing checks a save to a path that cannot be written. Such a save should report the write-error message and leave the shown data and the history untouched.

The existing test writes a five-byte file and checks two cases. Open_File on it returns Msg_FileError, and Open_File on a nonexistent path returns Msg_FileNotFound. In both cases the MemoryBean in f_Memory stays the same instance and Get_History stays empty. A failed save is the remaining case. I can get a path that is sure to fail by putting "x.dat" under the nonexistent file + ".gone", because its parent directory does not exist. Save_File on that path should return msg_FileWriteError. The resource name's lowercase "msg" is unusual, but I use it as it is spelled.

I add the assertion before the existing same-bean and empty-history checks, so those checks also cover the failed save, and I rename the test to mention the unwritable case. Separately, Ui.Restart and the config-file deletions stop the tests from leaking saved settings into each other.